In the feed tests, the helper that builds a track record file takes the main window as its first argument but never uses it. The records folder comes from the static `Filelocation` field on `ProcessRecords`, not from the form. The extra parameter suggests the record file depends on that window, which misleads readers and clutters every call. The helper should take only the track name and the record contents, and both tests that use it should keep working exactly as they do today.

`RecordFile` creates a new track name from a GUID and stores it in the `ByRef Track` argument. It then reads the private static `Filelocation` field of `ProcessRecords` by reflection. The comment says ProcessRecords fixes the records folder once, on first use. Nothing in the lines I can read uses the `Main As Form1` parameter, and the folder is global static state, so the window argument does nothing. Each caller still creates its window through `NewMainWindow()` and uses `Main` itself for menu clicks and similar steps. I should still check the rest of the function body to confirm `Main` is never used before I drop it.

The plain fix is to remove the parameter and update both callers: `FastLapIsSavedWithAutoUpdateAndNotWhileNewRecordsAreDisabled` and `ClubTransponderGivesAnUnknownCarItsNumberAndClass`. Another option is to use `Main` on purpose, for example to read the folder from the form. That would change what the helper depends on, and the comment suggests ProcessRecords holds the authoritative value. Removing the parameter is smaller and says what is actually true. `Track` stays `ByRef` because the callers use the generated name afterwards, for example to replace "Test Raceway" in the server race data.

There is one ordering point to keep. The folder is read once on first use, so each test still needs to create its window before calling `RecordFile`. Both tests do this today, and I leave that order alone. No new test is needed, since the behaviour should not change. If both tests still pass, that confirms the parameter was truly unused.